The web-request loader keys its shared request cache on the directory's raw path rather than the URL it actually downloads. Two loaders fetching the same address can therefore miss each other's cached request, and loaders fetching different addresses can collide on one entry. The cache should be keyed by the fetched URL.

In Load, the loader checks UnityWebRequestCache for dirInfo.path, and when the path is present it reuses the cached request. When a request finishes, the loader calls Retain under dirInfo.path and registers an onDispose that calls Release under the same key. The request itself, however, probably goes to dirInfo.GetUrl(), which can differ from the bare path, for example by server base or scheme. So the cache identity doesn't match what was downloaded. I'll switch all four uses, ContainsObject, GetObject, Retain and Release, to dirInfo.GetUrl(). They must change together, or retain/release counts would land on different keys and entries would leak or be freed early.

I'll keep calling GetUrl() at each site rather than storing it in a field. This assumes GetUrl() returns a stable value for a given dirInfo, which I still need to confirm. The release closure calls GetUrl() again at dispose time. A test should load the same URL twice and check that the second load reuses the cached request. It should then dispose both loaders and check that the entry is released only after the last one is disposed.